Choosing one of the three quality presets in SelteBexPlayer applies the opposite settings. The lowest preset gets the largest size, 60 fps and bandwidth "15", and the highest gets the smallest. Each preset should fill in the size, frame rate and bandwidth that match its position, so users get the quality they picked.

The fromProfile handler runs for profile indices 0 to 2 and returns for anything else, so index 3 stays the manual entry that the manual handler selects when size or frames change by hand. For a preset, it sets size.SelectedIndex to 2 - value, picks frames from "60", "24", "12" and bandwidth from "15", "5", "3". So index 0 gets the richest settings. The profile list probably runs from low to high quality, which means every preset is reversed. I still need to check the profile item order and confirm that the size list also runs from small to large.

The fix is to flip the mapping in all three places together, not just one. size.SelectedIndex becomes value, and both arrays are reversed to "12", "24", "60" and "3", "5", "15". The middle preset does not change. The syncing flag stays around the assignments so the manual handler does not switch the profile back to 3. A test should select each preset and check the resulting size index, frames and bandwidth, and confirm the profile stays on the chosen preset rather than 3.